The account controller has dead weight that triggers compiler and analyzer warnings. Several locals are assigned and never read: the external-login list in Login, the audit id from the external-login log insert, and an unused CatalogosBiz instance in Usuarios. Usuarios also parses an all-zero GUID string. The password reset code names a SistemaBiz instance `catBiz`. The code should be clean and easy to read, with no change in behaviour.

In Login, the call to GetExternalAuthenticationTypes stores its result in `externalLogins`, but nothing reads it. I keep the call as a plain statement because I have not checked whether enumerating the authentication types has side effects in OWIN, and dropping it is not needed to remove the warning. In the external-login branch, `biz.Insertar("Logs", …)` returns an `idAudit` that is also never read. The insert itself has to stay, so only the assignment goes. Usuarios creates a `biz` that it never uses, then builds a second CatalogosBiz inline. It compares user ids against a Guid parsed from "00000000-0000-0000-0000-000000000000". That value is exactly Guid.Empty, so I use the constant and drop both the variable and the parse. The query filter keeps the same meaning. Note that the lambda now refers to Guid.Empty instead of a captured local, and the data layer probably translates the lambda. That translation still needs a look, but a static field should be handled the same way.

The password reset action calls ReestablecerPasswd on a SistemaBiz held in a variable named `catBiz`. That name suggests CatalogosBiz, so I rename it to `sistemaBiz`. The same kind of cleanup is happening in the other controllers and helpers. Nothing observable should change. A quick check should confirm that Usuarios still lists every user except the empty-id one, that the external login still writes its log row, and that the password reset still redirects to Login.